The AnimDir class (one facing of an animation) still uses unreadable member names: _34 for the direction, _406 for its frames, __224 for the frame count, __225 for the name. Give them descriptive names so the animation code can be read and maintained.

AnimDir keeps its facing in _34, which holds one of the eight constants such as LEFT, FR, BL and BR. It keeps its frames in _406. __224 returns the frame count as _406.Length, and __225 switches on _34 to give a display name, or an empty string for an unknown value. None of these names say what they are, so callers like the Obj load and unload loops, which walk _404[i].__224() and _406[j], are very hard to read. I'm renaming them to m_direction, m_frames, GetFrameCount and GetName, in line with the m_ fields and Get-style methods used elsewhere, and fixing the doc comments that mention _34.

This is a rename only. The switch cases, the empty-string fallback and the Length-based count keep their exact behaviour. Every reference in other files has to move in the same step, probably including the Obj traversal over frame masks, plus anything that reads a direction or its name. A successful build is the main check. A small test could confirm that GetName still returns "LEFT" for LEFT and an empty string for an out-of-range value.